Some local variables in our string, stream, config and batching helpers have meaningless or misspelled names. Examples are a regex called `qwe`, a stream called `ms0`, a batch called `bd`, and a `_conectionStringSecurityLoaded` flag. They make the code harder to read and search. I want descriptive, correctly spelled names, with no change in behaviour.

In the two path validation helpers in StringUtils, each method builds a Regex in a local named `qwe` and sets `isValid` when it matches. The name tells a reader nothing. I'm renaming both to `pathRegex`. Each local is scoped to its own method, so the same name in both does not clash. The patterns, their anchoring, and the comments describing what they accept stay exactly as they are.

The same cleanup covers a few neighbouring spots. In StreamExtensions, `ms0` becomes `memoryStream`, which leaves `ms` in the using block unambiguous. In AppConfigManager, the static flag is misspelled as `_conectionStringSecurityLoaded`. It is private, so I only need to update its declaration and its uses in InitConnectionStringSecurityIfNeeded. In ObjectExtension, `bd` becomes `batch` at every FillBatch call and yield. I need to check that no other `batch` local or parameter exists in that method, because a clash would not compile.

Since this is purely a rename, the existing tests for path validation, stream-to-bytes and batching should pass unchanged. They are what pins this down.